Sorting parameter lists for display goes wrong when two entries share the same special kind: two THD entries whose names contain a capital "I", two THD "SPL" entries, or two "AllParameters" entries. For such a pair, the spectrum sorting comparer gives the same answer both ways round, and even compares an entry as unequal to itself. The ordering can then come out arbitrary, or the sort can fail. Entries of the same kind should be ordered consistently, by the ordinary rules.

Right now the comparer checks whether x is a THD entry with an "I" in its name, and if so returns at once based only on y's function type. It never asks whether y is the same kind of entry. With two such THD entries, x is handled first, y is neither an N-octave nor an octave level, so the result is 1. Swapping them also gives 1, and comparing an entry with itself gives 1 too. The "SPL" rule fails the same way. The "AllParameters" rule returns -1 whenever x has that name, so Compare(a, a) is -1. This breaks antisymmetry and reflexivity, and a list sort can behave unpredictably when a comparer does that.

I will compute the match flag once for each side and apply each early return only when exactly one side matches. When both match, control falls through to the later rules, which order the two entries as usual. That keeps every existing cross-kind decision intact and only changes the case where both sides match. The alternative, returning 0 when both match, would lose the later ordering, such as by weighting. For the test, I build two entries that differ only in weighting, A against C, for each of the three kinds. I assert that Compare(a, b), Compare(b, a) and Compare(a, a) give -1, 1 and 0. The exact -1 and 1 depend on the later rules ordering A before C, which I still need to confirm. The test needs usings for the comparers namespace and probably for the namespace that holds the enum types.